The remote panel does not follow the selected unit. After a command is sent, the panel keeps its old values, so the user cannot see whether the unit took the command. The hot water temperature buttons also misbehave when the shown value lies outside 30 to 50, for example 0 when a unit reports no water temperature. Up then sends 1 and Down sends 0. Sent values should always stay within 30 to 50.

Today the view's constructor only sets up state such as _setIndivisual and the unselect-all button. Nothing refreshes the panel when a unit answers, so the display changes only when the selection changes. I want it to follow the first selected unit. I subscribe to CommunicationService.EntityReceived and call UpdatePanelStatus when the entity's SenderAddress matches the first entry of _seletectDevice. The entries are string keys, probably the unit addresses used as list item keys, so I parse them. I guard against an empty selection. Only the first unit is tracked because the panel already shows one unit's state. EntityReceived may be raised off the UI thread. Whether UpdatePanelStatus marshals to the UI thread still needs a look.

The water temperature handlers step only inside the range. Up does nothing at 50 or above and Down does nothing at 30 or below. A starting value of 0 therefore goes up to 1 and is sent, and Down leaves and sends 0. Clamping after each step fixes both cases and keeps the existing rule that a limit value is sent again, so Up at 50 sends 50. This matches SetTempUp and SetTempDown in RemoconController. A test should pin these cases: Up and Down from 0 both give 30, Up at 50 stays 50, Down at 30 stays 30, and normal steps move by one.